The start tests still carry a check that corrupt or empty save files fall back to defaults. Save-file behaviour should be pinned once, in one place, not scattered across the start and round tests. The suite should stay lean and clear about what each class covers.

BrokenSaveFilesStartFromDefaults sets Diamonds to 40 and quits the engine. It then writes "{broken" into player.dat and an empty stars.dat, restarts, and expects zero diamonds, zero completed levels and 50 level star slots. That is a persistence concern sitting among tests about the main menu. In the same pass, the round tests are dropping their Restart-based checks that saved stars and diamonds survive. So I am pulling save and reload checks out of the behaviour-focused classes rather than keeping a second copy here.

Before deleting it, I still need to confirm that some other test covers the fallback to defaults on a malformed player file and on an empty stars file. That includes the length of levelStars being 50. If nothing does, that coverage has to be added there. Nothing else in this class depends on the test, and MainMenuShowsBalancesAndCountsDownToTheNextCard stays as it is.